Generating a bill number for a new card consumption record fails, because GetMaxBillNo on the consumption data layer only throws "not implemented". Each consumption needs a unique, readable number: "XF", then the current date, then a four-digit sequence that restarts each day.

Right now GetMaxBillNo just throws NotImplementedException, so nothing that needs a fresh consumption number can work. The format I want is XF plus yyyyMMdd plus a four-digit counter within that day. I'll do it in a single scalar query against CardConsume and call DbHelper.ExecuteScalar, which needs a using for Member.Common. I build the prefix in SQL with convert(…,112) so the date comes from the database clock. I filter rows with BillNo like prefix%, take the highest numeric value of the last four characters, add one, and left-pad it with zeros. Doing this in SQL avoids loading every bill number into the client and parsing them there.

The first bill of a day has no matching rows, so max returns null. isnull turns that into 0, which gives 0001. Gaps don't matter, since I continue from the highest number and don't fill holes. Past 9999 in one day, the right(…,4) truncation would wrap around. That is a limit of the format. Two requests arriving at once could also get the same number unless the caller guards against it, and I should check that. The test should cover two cases. With no bills today, the result is the prefix plus 0001. After inserting a bill numbered 0007, the result is 0008. The test computes the prefix with DateTime.Now, so it also depends on the app clock and the database clock matching.